The UI scene gives no way to choose a game mode, so a run can only begin by setting the saved mode and loading the game scene directly. Players need to pick treasure-hunt, endless or challenge mode from the main interface. Treasure-hunt should first pick an unlocked level, then show that level's info and start it. Starting a run should cost strength the same way restarting one does.

Right now the result tests put a run into a mode by calling SetGameMode and then GameHost.Load("Game"). That skips the UI entirely, which is the part that is missing. I'm adding a main interface box with one click handler per mode. Endless and challenge start straight away. Treasure-hunt opens a level-select box, and the chosen level opens an info box that shows its missions. The start logic can follow ScoreBox's restart: endless costs no strength, other modes pay the selected level's power, and if strength runs short the power gift box opens with a retry callback. Level select must ignore a level above the current challenge level, and also one the level table has no row for.

Since the mode is now chosen through the UI, the tests should go through it as well. StartIn takes the handler name, loads "UI" and clicks MainInterface. The start and road tests change the same way. A new test should cover level locking, the mission text, the strength deduction and which sections get built. The discount gift now pops up on the main interface, so the gift tests' expectations have to move too.